On Linux, the discovery listener receives no multicast discovery packets, even though the group is joined and the port is shared. Discovery should work the same on Linux as on Windows and still use the chosen local adapter, so devices on that network can be found.

Right now the socket binds to an IPEndPoint made of LocalAdapter and MultiCastPort, then joins the group with JoinMulticastGroup(remoteAddress) and no interface. On Linux, a UDP socket bound to a unicast address only gets datagrams whose destination matches that address. Packets sent to the group are dropped for it, so nothing arrives. The join also lets the OS pick the interface, which may not be the adapter we want.

I'll bind to IPAddress.Any on the same port and move the adapter choice into the join by calling JoinMulticastGroup(remoteAddress, LocalAdapter). Binding to the group address would also filter on Linux, but that fails on Windows, so Any is the portable choice. ExclusiveAddressUse stays false, so sharing the port still works. Since LocalEndPoint now holds Any, I need to check that no other code reads it as the adapter address. A test should show a listener on Linux receiving a packet sent to the group on the chosen adapter. It should also show that loopback still delivers the listener's own sends.